When a user empties the load torque or load shaft inertia box and then changes the language, the window that comes back does not start from sensible values, because the emptied boxes leave project values unset. The tests only pass because their teardown quietly resets the load shaft value. A restarted window should start cleanly from the default load values in both SI and Imperial units, even when those boxes were left empty.

A language change makes Program build a new MainForm. ProjectClass keeps its values across that, so an emptied loadShaftTextBox leaves ProjectClass.LoadShaft null, and emptying the load torque box probably leaves its value unset in the same way. In InitProject the poles are set to "4" and ratedPowerTextBox_Leave runs before the load torque ("100") and the shaft boxes ("0") are written. The poles handler looks the motor up only when every project value is set. So on a restart after emptying those boxes, the lookup is probably skipped, and the window starts without a motor. The teardown in the tests sets LoadShaft back to 0.0 to hide this.

I could reset ProjectClass in the constructor, or let the poles handler accept missing values. But the handler's rule that every value must be set is sound. The real fault is the order of InitProject. I will write the load torque and both shaft values before the poles. The Imperial init already writes the shaft boxes before the poles, but it never writes the load torque there, so it needs "100" too, placed before the poles. Once both paths do this, the teardown reset can go.

The test should empty both load boxes, assert that LoadShaft is null, and build a new MainForm the way a restart does. I will do this once in SI. Then I switch to Imperial, empty the relative torque box as well, and restart again. The restarted window should show "100" for load torque and an "[hp]" rated power label, which shows it started fully in Imperial units.